The drag helper in the test code uses the local names `from3` and `to3` for the start and end positions. Those names are unclear and read like numbered variables. They should be renamed to say what they hold, so the drag logic reads clearly, and behavior should stay exactly the same.

The helper first does an early `return false` guard. It then takes the world positions of `from` and `to` as Vector3 values and sets `Input.mousePosition` to the start. It raises PointerDown on the trigger and runs a frame. Next it loops `i` from 1 to `2 * steps`, lerping the mouse toward the end with the fraction clamped by `Math.Min(1f, (float)i / steps)`, and runs a frame each time. Last it raises PointerUp. The names `from3` and `to3` probably come from "Vector3", but the suffix tells a reader nothing and looks like an index. Renaming them to `fromPosition` and `toPosition` matches the `transform.position` they are read from.

This is a purely local rename. Both variables are declared and used only inside this method, so nothing else has to change. I leave the loop bounds, the lerp clamp and the event order alone. Existing tests that use the helper should pass unchanged, and no new test is needed.